On the VIP-by-capacity query screen, a failed query is not reported properly. The screen checks a status that does not belong to the query, so an error from the query escapes as an unhandled exception. Each new query also adds the summary rows again, so totals repeat. Failures should appear as a warning and leave the grid as it was. Summaries should appear once per query.

Today the query method calls CustomerVip.SelectVipByCapacit but then decides success by looking at _DorvitecModule.ReturnID, which that call probably does not set. The ReturnID check says nothing about this query. When the query fails, it raises an error. The try block has only a finally, so the error is not caught here and is not shown as a warning. If the call gives back no data set, ds.Tables[0] fails with a null reference. I will guard against ds being null and simply return, so the grid keeps its previous data. I will also add a catch that shows ex.Message in a warning box, titled with this.Text as the old box was. The finally stays as it is. Also, SetSummaryItem appends group summaries for the decimal columns on every run and never clears them, so each query piles up duplicate items. Clearing gridView1.GroupSummary first fixes that.

While I am here, the export dialog is never disposed, so I will dispose dlg after use. A test should check three things: a query that throws shows one warning and leaves the grid's data source unchanged; running the query twice leaves the same number of group summary items as running it once; a successful query binds Tables[0].